The Simulation view of the universal AI device does not behave right when it opens. It only takes the user level into account once that level changes, so until then its controls do not match the level the user is actually at. A user at Planning level should be able to open the view and see the device's current simulation state. They should be able to set a simulated value, write it to the device, and have simulation switched off again when the view closes.

Today the view's initialisation calls ReadSimulation when its condition holds and then returns true. How the controls respond to the user level seems to be handled only in NotifyChanged, when the "&&private&&UserLevel" item changes. Nothing applies the level that is already in force when the view opens. So the controls probably keep whatever enabled state they start with, until the user level happens to change.

I don't want to copy the user-level logic into the initialisation. Instead, once initialisation is done, I'll call the view's own NotifyChanged through IView with the handle of the "&&private&&UserLevel" item. That keeps one code path for level handling, and the starting level is handled exactly like a later change. The call has to come after ReadSimulation, so the level is applied on top of whatever the upload has set, not overwritten by it.

The test needs to cover the whole cycle on a device that already simulates a switch point, opened at Planning level. Opening should start ReadSimulation, and chkSimulationMode should come up checked. The test then sets dtgChkUniversalInput through CheckState, because under Mono setting Checked alone does not raise CheckStateChanged. It types 7.5 in the current culture and presses the third button. After that, WriteSimulation should be the last sequence started, UniversalAI_SimFunction should read 1, and UniversalAI_scaledOutValue should read 7.5. Closing the form should bring both UniversalAI_SimFunction and ProcessIO_switchSimulation_0 back to 0. Yes/No prompts are answered Yes, and the dialog hook is reset in a finally block.